Some suppliers send their delivery notes (DDT) only as a printed report in the ARGO layout, which the README probably describes. Today the import form cannot read these files, so such deliveries have to be keyed in by hand. They should be converted into the same DTV XML the other readers produce. The file name must carry year, number, date, VAT number and supplier, so the file list shows the document and its supplier like any other. Descriptions containing "&", "<", ">" or stray control characters must still give valid XML, and an "&amp;" that is already there must not be escaped a second time.

The form already has readers such as LeggiFileEmmePI that write the DTV XML format: a dataroot with NUM_DOC, DATA_DOC and a dettagli block of RIGA elements holding MARCA, ART, DESC, UN_MIS, QTA, PREZZO, the SC fields, PREZZO_SC, NETTO and IVA, followed by DATI_ART and DATI_ART_METEL. The file list reads names of the form DTV&anno&numero&[data&]piva&fornitore.xml. When the fornitore is 0 it looks the supplier up by VAT number, and when there are more than five parts it shows "N. x del dd/mm/yyyy". An ARGO reader therefore only has to produce that XML and that name, and nothing downstream needs to know about ARGO.

The ARGO file is a human-readable report, not a record format. Line 2 has the number after a colon, line 3 has "Data : gg/mm/aaaa", line 5 has the column headings, and line 6 has runs of dashes under each column. Splitting the article lines on spaces is not an option, because descriptions contain spaces. I also don't want to hard-code column positions the way the fixed-width readers do, since a report layout can shift. The dash line is the reliable source. Each run of dashes gives the start and width of one column, I read the heading text above it, and I map that heading to a DTV field by keyword. The order of the checks matters. DESC is tested first. PREZZO is tested before NETTO, so "PREZZO NETTO" stays a price. A heading starting with "VETTORE/" falls through to ART. Headings I don't recognise map to an empty key and are never written.

The supplier is not in the report. I take it from TAB_TRA_CLIFOR where COD_TRA is "ARGODDT", joined to ANAG_FOR for PART_IVA and FORNITORE. If nothing is configured, I write "00000000000" and 0. The list will then fail its VAT lookup and show "Fornitore non trovato", which is the right signal to configure the tracciato.

I escape descriptions with a separate helper. It turns "&" into "&amp;" unless the text at that point already reads as an entity (amp, lt, gt, quot, apos, or a numeric one). It drops characters that XmlConvert.IsXmlChar rejects and keeps valid surrogate pairs together. "<" and ">" are left alone inside the helper and become "-" in the caller, so the helper can be reused where those characters need different handling.

On edge cases, the reader returns False in four situations: the file has fewer than 7 lines, the number is empty, the date is not a valid date, or no article line follows the dash line. Article lines end at the first blank line or at a line that starts with "---". A short line does no harm, because Mid past the end of a string returns an empty string. The date is normalised to dd/MM/yyyy, and in the file name it is written with dashes so it survives as a path. How the folder scan recognises an ARGO file and calls this reader still needs a look.

A test should feed a small ARGO report and check three things. The XML file name should be DTV&2026&number&dd-MM-yyyy&piva&8, with supplier 8 mapped to ARGODDT. The values should land in the right elements even when the description has inner spaces. A description containing "&" should come out as exactly one "&amp;", and an existing "&amp;" should stay unchanged. A second case should cover a report with no article rows returning False, and the list should show "N. … del dd/mm/yyyy" with the supplier's name.